The UI layer no longer builds against the AVSDK version we now reference. It still uses the old names for the file-system flags (ISO 9660, Joliet, UDF), for the directory attribute bit and for the duplicate-name action that makes a clash fail. The SDK assembly no longer exposes those names, so the compiler rejects every one of them. The code needs to refer to the SDK's current member names and behave exactly as before: same folder detection, same duplicate-name retry, same ISO suffix style, and the same FileSystem conversion both ways.

Today this class uses three AVSDK enums. It tests avFileAttributes.Directory to decide whether a volume object is a folder, both in the folder property and in the loop that checks whether a path already exists. It sets avDupNameAction.Fail on AvDirectory objects before calling CreateDirectory, so a name clash raises ItemExistsError and the retry loop picks a new name. It tests and sets avFileSystems.Iso660314, Joliet and Udf in two places. One is the ISO-specific suffix format "{0}{1}". The other is the pair of helpers that convert between our own FileSystem flags and the SDK's avFileSystems.

The SDK we reference now names these members differently. The file-system flags are AV_VOFS_ISO, AV_VOFS_JOLIET and AV_VOFS_UDF, the directory attribute is OBJ_ATTRIBUTE_DIRECTORY, and the failing duplicate action is avDNA_Error. The old identifiers no longer resolve, so the project does not compile.

Other projects spelled the same members in different ways: avFileSystemISO9660, ISO9660 and Iso660314 all appear for the ISO flag. That suggests the old names were never consistent. I could add a local alias layer or extension constants that map our old names onto the new ones. That would keep this file untouched, but it would add another naming scheme on top of the SDK's own, and every other consumer would still need fixing. So I rename each reference directly to the SDK member, keeping the fully qualified PoINT.AVSDK.Base prefix where the code already has it. This keeps the code readable against the SDK documentation and needs no wrapper.

The logic itself stays as it is. The bitwise tests keep their existing form: "> 0" for the attribute checks and "!= 0" for the file-system checks. The conversion helpers must remain exact mirrors, so ISO maps to AV_VOFS_ISO, Joliet to AV_VOFS_JOLIET and UDF to AV_VOFS_UDF in both directions. Otherwise a round trip would silently drop a file system. The one semantic risk is avDNA_Error. The retry loops depend on the clash surfacing as the ItemExistsError our catch handles. I still need to check that avDNA_Error throws that same error and does not overwrite, rename on its own, or fail in some other way. The same goes for OBJ_ATTRIBUTE_DIRECTORY: it should be the only bit that marks a directory, so that an object carrying other attributes is not misread.

The same rename has to land everywhere the SDK enums are used, or the solution still won't build. That covers the core volume setup for BD-Video and the data volume builder, the Publisher dialog that sets ISO, Joliet and UDF rules, and the Publisher tool that picks preferred file systems per media type. The dialog also uses the special-option enums for ISO, Joliet and UDF. Their old AllowLowerCase and AllowBlanks names need a matching move to the SDK's auto-conversion members, and I should check that SetVolumeAttributes reads them back consistently. Further references probably exist elsewhere, so I will search the whole solution for the old member names.

Tests should cover four things. First, FileSystem to avFileSystems and back is an identity for every combination of ISO9660, Joliet and UDF. Second, a volume object with the directory attribute is reported as a folder and one without it is not. Third, creating a folder whose name already exists takes the retry path and ends with a suffixed name. Fourth, on a volume with the ISO flag set, that suffix uses the compact "{0}{1}" form instead of the spaced, parenthesised one.